Besides the DANFE, the library needs to show a generic print layout on screen when it arrives as print XML, and to let the user print what they see from that preview. Today there is no check that the preview's print button actually sends the document to the printer, or that the call reports success. I want the generic preview to open, print on request, close normally and return situation "00". That way preview-and-print behaves like the other print paths callers rely on.

The test class already checks the DANFE flows by reading the RETORNO/SITUACAO element of the returned XML. It probably has a helper, fnPdfImpresso, that finds a printed PDF newer than a given time containing a given text. The generic path starts from an Impressao.basImpressao. Its fnToXml produces the XML that the visualization entry point, fnVisualizar, takes. That entry point should open a preview form. Its btnImprimir must print the same content it renders, and btnSair must close it. I still need to check whether the print button sends the rendered document to the printer, or whether it only re-renders or does nothing.

The test has to drive a modal UI without a person. I build a minimal A4 layout, 210 by 297, with one Arial text whose value, VISUALIZACAO_IMPRESSA, I can search for in the PDF. A Windows Forms timer at 300 ms scans Application.OpenForms. It skips forms that are not yet visible or that it already handled, so each preview is clicked once. It uses BeginInvoke so the clicks run on the form's own message loop after it has fully shown. It clicks print before exit, so printing finishes before the dialog returns.

The start time is pushed back one second so the timestamp comparison on the PDF is not thrown off by clock granularity. The test should pin down three things. The returned SITUACAO must be "00". A form named frmVisualizar must have appeared. A PDF with the marker text must have been produced after the start time, which proves the button printed what the preview showed.